Several parameter names on the database-function mappings in DorlariaFunctions, and on the matching methods in CommonDal and ICommonDal, break C# naming conventions or are misspelled. Some are PascalCase (InvoiceDependency, TaxPntr, StockCode, ResNo, LangChar) and the exchange-rate parameter is spelled "currenyNo". This makes the API inconsistent, confuses anyone calling with named arguments, and carries the typo into the XML docs. The parameters should be camelCase and spelled correctly everywhere. Positional callers and the SQL each method sends must keep working exactly as they do now.

The static stubs in DorlariaFunctions are mapped to SQL functions with DbFunction, for example AldaraSonGirisMaliyeti, fn_VergiYuzde, fn_KurBul, fn_StokSatinAlmaSartiFoyu and fn_GetResource. Their bodies only throw NotImplementedException, so they exist only to be translated. Translation maps the arguments by position, and the doc comment already says every argument is sent as written. I expect that renaming the C# parameters leaves the generated SQL unchanged, and it does not touch the function names in the attributes. CommonDal builds raw SQL with positional placeholders ({0}, {1}, {2}) in SqlQueryRaw, so there the names only matter inside the C# method.

The fix is a plain rename to camelCase: InvoiceDependency becomes invoiceDependency, TaxPntr becomes taxPntr, StockCode becomes stockCode, ResNo and LangChar become resNo and langChar, and currenyNo becomes currencyNo. I'm not dropping or reordering parameters, and I'm not touching the default values (purchaseCondition = 1, invoiceDependency = true, langChar = default). Changing defaults or order would alter behavior. taxPntr is an odd abbreviation, but I'm keeping it and only changing its case. The same renames apply to GetPurchaseConditionPrice and GetExchangeRate in CommonDal and in ICommonDal. The interface's param doc for currencyNo has to follow, or the XML documentation warns about a mismatch.

The risk is with callers that use named arguments, such as currenyNo: or StockCode:. Those callers won't compile after the rename, so I still need to search the solution for them. Positional callers are unaffected. A useful test would check that a LINQ query using ExchangeRate and PurchaseConditionPrice still translates to the same SQL. It should also check that GetExchangeRate and GetPurchaseConditionPrice still return the same values for fixed inputs, with 0 when the query returns no row.